In MopScript, several local variables have names that hide what they hold. In the Exploiting method, the random pick for a piece's push direction, the direction itself, the random pick for its strength and the strength value are called numb1, vect, numb2 and imp. The array of piece sprites and its loop variable are named tk2dSprite and tk2dSprites, which collides with the type name. The random sound pick in the flying and hanging code is called shoot, though it chooses a cry. I want these renamed to describe their purpose and to match the naming in the other explosion code, without changing behaviour.

Exploiting breaks the mop into pieces. It walks every tk2dSprite under pieces, skips the one named "MopDamage", and for each of the others it rolls Random.Range(1, 4) twice. The first roll picks right, left or up. The second roll picks 240, 270 or 300. It then sets the piece's Rigidbody2D gravityScale to 0.4 when isInWater is true and to 1 otherwise, and adds a force equal to the direction times the strength. The locals carrying this are numb1, vect, numb2 and imp. Nothing in those names says that one value is an axis and another is a force.

The worst naming is the array. It is a local called tk2dSprite, the same as its type, and its loop variable is tk2dSprites, a plural name for a single item. The code compiles, but a reader has to stop and work out which is which.

I am renaming to match what the fish explosion code is moving to: axisRandom and axisDirection for the direction pick, and forceRandom and forceToApply for the strength. Keeping the same pattern means someone reading either routine recognises the other. The array becomes pieceSprites and the loop variable becomes pieceSprite.

I could also pull the two switches into a shared helper, since the fish code does almost the same thing. I am not doing that here. The fish code halves the force and uses gravity 0.25, while this code uses 0.4 or 1. Merging them would mean parameterising those differences, and that is a behaviour-level refactor rather than a naming fix.

In the flying and hanging routines, the local shoot holds Random.Range(0, 3), which picks among SfxMopYaaah, SfxMopYahoo and the other cases. It chooses a voice clip and has nothing to do with shooting, so I am renaming it to cry in both places.

Every value, range, case label, gravity scale and the "MopDamage" check stays exactly as it is. These are all method locals, so no other file can reference them, and there is no serialized field or public API to break. The one risk is a missed occurrence, which the compiler would catch. One thing still needs a look: whether some other local or parameter in those methods is already called cry or pieceSprite and would clash. No new test logic is needed. Any check only needs to confirm that the pieces still get gravity 0.4 in water and 1 out of water, that each gets a force from right, left or up with strength 240, 270 or 300, and that the same three voice clips are still chosen.